The loop in this recognizer uses a one-letter variable `t` for each variable name, which makes it hard to read. Related recognizers have similar naming problems, such as a misspelled `weighUnits` and a camel-cased `compositType` property. I want clearer names throughout with no change in behaviour, so the code is easier to maintain.

The method builds an `EntityCollection` by looping over `VariableNames`. Each name is bound to `t`. The loop skips any name that the request's `Settings` does not contain. For the rest, it sorts that setting's `List` longest-first, builds a word-match pattern, and runs a case-insensitive `Regex` over `request.NormalizedText`. Each match goes through `CreateEntity(match, t)`. Nothing here is broken. The issue is only that `t` says nothing about what it holds.

I'll rename `t` to `variableName` in all four places: the loop header, the `Contains` check, the settings indexer and the `CreateEntity` call. I'll leave the rest of the logic alone, including the ordering, the regex options and the skip condition. This is a local rename, so nothing outside the method depends on it. The sibling cleanups in the other recognizers are separate, behaviour-neutral edits. The existing recognizer tests should still pass unchanged. If a test is added, it should check that matches are still found only for variables present in settings.